When starting an arm rack adjustment, if reading the rack type fails, the adjustment is left stuck in whatever state it was set to at the start of the call. The operator cannot simply try again. A failed rack-type read should leave the adjustment ready, so the start can be retried.

Right now the start path changes state once before it asks the device for the rack type through ExecuteMethod with InMotionMethods.GetRackType. If the type is Type_AdjTopRack, it switches to MountRackState and sends no start command. If the query throws, the catch block just returns. That leaves ActArmRackAdjustmentState at that first value, which is probably not ReadyState. Whatever is gated on the state may then block a second attempt. The fix is to set ActArmRackAdjustmentState back to ArmRackAdjustmentState.ReadyState in that catch before returning, and to update the comment above the try to say so.

I am keeping the exception swallowed here instead of rethrowing. The callers of this start path would probably need their own handling if it threw, and in the related mechanics code the rethrow fails activation, while only cancel, finish and the reset command catch explicitly. A test should make GetRackType throw and check that the state ends in ReadyState. It should also check that the successful Type_AdjTopRack path still ends in MountRackState.